The signing form has two progress handlers that do the same job. The download one, dn_prc, only forwards to the upload one, up_prc. The result is an extra method and misleading names, since the "upload" handler also serves downloads. I want one progress handler that both the download and the upload use, named for what it does, with no change in behaviour. Progress reporting should stay exactly as it is now. The class is simply easier to read and maintain without the redundant indirection.

Right now the download thread hooks HttpHelper.DownLoadProgressChanged to dn_prc. That method does nothing except call up_prc with the same value, max and contextId. The upload branch hooks UpLoadProgressChanged straight to up_prc, which forwards to qn_prc and passes null for its third argument. So both paths already end up in the same place, and dn_prc is only a pass-through. The name up_prc also suggests the handler is upload-only, which it isn't.

I'll remove dn_prc and rename up_prc to a neutral prc. Then I'll point both the download and upload subscriptions at it. Both delegate types accept it as-is, because dn_prc and up_prc have the same signature (long, long, optional String contextId). Download progress already ran through up_prc, so behaviour stays the same. I'm keeping the completion handlers dn_completed and up_completed separate, because they do different work after a transfer finishes. The optional contextId default stays the same too.

Before renaming I need to search the rest of the class, and any designer or partial file, for other references to up_prc or dn_prc. A leftover reference would stop the build. Nothing else should change. A manual check is enough: start a download and then an upload, and confirm the progress display moves during both, just as it did before.